The Excel export fails completely when an outflow quantity in a cell has decimals, for example a fractional amount. The export should still work and colour such cells. Any positive amount, whole or fractional, should show in dark grey, and zero should show in light grey.

After writing the outflow text `salidas` into the cell, the code picks the font colour by running `Convert.ToInt32(salidas)` and checking whether the result is greater than zero. The comment says that text which is not a whole number throws there, and the catch below ends the whole export. Stock quantities are decimal, and the test helpers take `decimal` stock and movement quantities. So an outflow total such as 2.5 can reach this point and stop the workbook. Switching the parse to `Convert.ToDecimal` keeps the same rule of greater than zero for dark grey and otherwise light grey. Whole numbers behave as before and fractional values no longer throw. I also need to update the comment so it says that text that is not a number ends the export.

Decimal parsing depends on the current culture. I should check how `salidas` is formatted relative to that culture. Empty or non-numeric text still goes to the catch, and this change leaves that as it is. A test should export a fractional outflow, for example 0.5, and check that the file is written with a dark-grey font in that cell. A zero outflow should still come out light grey.